The grid-binding code on the conclusion paper category management page is harder to read than it needs to be. It creates a throwaway DataView that is immediately replaced, and the active/inactive tables have meaningless names (dt1, dt2). The code should read cleanly with descriptive names, in line with the same cleanup on the sibling management pages, and behaviour should stay exactly the same.

When GvConclusionPaperCategory has rows, the binding code casts its DataSource to a DataTable. It then allocates a new DataView and overwrites it at once with dataTable.DefaultView. That first allocation does nothing, so I'll declare dataView directly from DefaultView. Sorting and the two RowFilter passes act on the same DefaultView object as before, so the counts and sort order stay the same. Note that the filter left on DefaultView is still "ActiveStatus = 0" afterwards, as it is today. I'm not changing that here. Any caller that relies on the view's state still needs a look.

Next I'll rename dt1 and dt2 to dtActive and dtInActive, matching the filters that produce them, and update the two literal assignments that read their row counts. The sibling pages get the same DataView tidy-up and clearer names. This is a pure refactor, so a test only needs to confirm that ltrTotalData, ltrTotalActiveData, ltrTotalInActiveData and lblTotalNoOFStore show the same values for a mixed active/inactive data set, and that sorting still applies.